The level-end bombing test sets the bomb and rocket counts by poking the private `bombCount` and `rocketCount` fields through reflection. That is brittle: a rename silently breaks the test. The counts should be settable through the component's public surface, the same way the test configures other settings.

Today `LevelEndBombing` exposes `BombCount` and `RocketCount` as read-only properties that return private fields. Because there is no setter, the test reaches in with `GetField(..., BindingFlags.Instance | BindingFlags.NonPublic).SetValue` to force each count to 1. That couples the test to private field names and needs a `System.Reflection` import only for this purpose. Both properties carry `UseProperty`, which probably means the data-driven configuration path goes through the properties. So giving them simple get/set accessors that wrap the same backing fields fits the existing design better than adding a separate test-only hook.

With setters in place, the test can build a `TObject` with `TValue("BombCount", 1)` and `TValue("RocketCount", 1)` and call `ApplyTo(bombing)`. This exercises the same path real configuration would take, and the reflection import can go. I still need to confirm that `ApplyTo` resolves these names to the properties and can write through them now that they have setters. The test should keep asserting the behaviour expected with exactly one bomb and one rocket, so a failed apply shows up rather than passing on defaults.